Some names in the border editor's code-behind are misleading and make it harder to read and maintain. The colour drop-down is called "superCombo", which says nothing about its role. The bitmap built and returned by the image property getter is called "aUnusedBitmap" even though it is the value handed back. The rectangle that says where the original image is drawn is called "point". I want these renamed so each name says what the thing is. Behaviour must stay exactly the same: same default colour selection, same colour-change handling, same drawn output.

Today the reset code sets the stroke to red and selects "Red" in a combo named superCombo. The colour-change handler, borderColor_ColorChanged, reads superCombo.SelectedValue, resolves it with SD.Color.FromName, rebuilds borderColor and calls DrawBorders. The bitmap property getter creates a new SD.Bitmap, locks it for writing, copies this.rgba into it with Marshal.Copy, unlocks it and returns it, yet the variable is called aUnusedBitmap, which is simply wrong. In the border drawing path, a Rectangle called point holds x, y and the original bitmap's size and is passed to g.DrawImage as the destination next to srcRect, so "point" hides that it is the destination rectangle.

This is a pure rename. The combo becomes colorCombo, the returned bitmap becomes copy, and the destination rectangle becomes destRect so it pairs with srcRect. I am not restructuring any logic or touching the handler's name. The combo is probably declared through an x:Name in the window's markup. If so, that name has to change to colorCombo too, or the code-behind will not compile. That still needs a look, along with any other references to superCombo elsewhere in the project. The two local variables are confined to their methods, so renaming them affects nothing outside.

Since nothing should behave differently, checks should confirm the existing behaviour still holds. Resetting should leave "Red" selected in the colour combo. Picking another named colour should update borderColor and redraw. A null selection should still return early without redrawing. The bitmap getter should still return an image whose pixels match the current rgba buffer. A clean build is the main guard against a missed reference.